The media players do not agree on how they name playback state. One uses PS_Playing/PS_Paused/PS_Stopped, the base uses ePlayStop/ePlayPlay/ePlayPause, and another reports Ready when it stops. I want one Stopped/Playing/Paused vocabulary, so that callers and tests can check a player's state the same way for every backend.

Today this DirectShow-based player sets its state with PS_Playing after Play, PS_Paused after Pause, and PS_Stopped when the graph reports EventCode.Complete. Seek compares against PS_Playing to decide whether to call UpdateTime by hand. The shared base switches on ePlayStop/ePlayPlay/ePlayPause to start and stop the timer. The Media Foundation player uses Ready both at construction and at end of presentation. With three spellings, a caller cannot simply assert that a player is Stopped after it reaches the end. A single set of member names is cleaner than mapping between the schemes.

I rename the enum members to Stopped, Playing and Paused and update every use. Here that means Play, Pause, the Seek check and the Complete handler. In the base it means the constructor, SetPlayState's switch and Dispose. In the MF player it means construction and OnPresentationEnded. The enum definition itself still needs a look to confirm that Ready and the old names are gone. Tests should pin down that state is Playing after Play and Paused after Pause. They should also check that end of media leaves the player Stopped with EndOfPresentation raised, and that Seek while not playing still reports the new time.